Code in our threading helpers sometimes needs to run a block as an anonymous, unauthenticated user rather than as whoever the current thread is signed in as. Afterwards the thread's original principal must come back, even when the block throws, so identities never leak between calls.

The threading helper class has static utilities built around `Thread`, and `EasyDispose` already lets a lambda run on disposal. Today a caller who wants code to run without the current identity has to swap `Thread.CurrentPrincipal` by hand and remember to restore it. That is easy to get wrong on an exception path. I want a disposable scope. It captures the current principal, sets a `GenericPrincipal` built over a `GenericIdentity` with an empty name and no roles, and restores the captured value on dispose. Callers can then use a using block. A scope fits the existing `EasyDispose` pattern better than a method that takes a delegate, and it works around any code shape.

An empty name on a `GenericIdentity` should make `IsAuthenticated` false. Restoring the captured reference puts back exactly the principal the thread had, even if it was null. Tests should check three things: inside the scope the principal is unauthenticated with no roles, after dispose the original instance is back, and an exception thrown inside the using block still restores it.